Clearing a career sub-chapter leaves no trace in the role's career progress today. The client grades the stage after the dance, but the progress still answers "not cleared, no stars" for every chapter. The award for a first clear never becomes pending, and the chapter played last is never set. Progress also keeps separate normal and elite fields, yet nothing in the client ever plays elite. What's wanted: a graded play records a clear for the chapter, keeps the best grade as its stars out of the grades it offers, and marks its award pending only on the first clear. That chapter then counts as the one played last.

Right now CareerProgress keeps a ChapterProgress for each chapter, with NormalCleared and EliteCleared, NormalStars and EliteStars, and NormalMaxStars and EliteMaxStars, plus AwardPending. The methods a(chapterId, elite) and d(chapterId, got, elite) pick one side or the other. From what I can see, nothing fills these fields when a stage gets graded. The grading code probably computes grader.Grade and then drops it, so progress stays empty and no award ever shows. Elite play doesn't happen in this client, since no request asks for it, so half of the structure is dead weight.

My plan is to collapse the record to Cleared, Stars and MaxStars and add one entry point, Played(chapterId, grade). It looks up or creates the chapter's record and makes it `current`, which is what b() returns as the chapter played last. It also takes MaxStars from the template's grades length, using 0 when the template from t() or its grades is null. I'd rather do it this way than have the grading code set fields directly, because then the rule about the first clear and the best grade lives in a single place.

The edge cases are in the order of the assignments. AwardPending has to be worked out before Cleared is updated, so it only turns true when the grade is above 0 and the chapter wasn't cleared yet. A replay that clears again sets AwardPending to false. Cleared is ORed, so a later grade of 0 never un-clears the chapter. Stars takes the max, so a worse replay doesn't lower it. For elite, a() returns false and d() returns 0 or -1, which is the same as the answer for an unknown chapter.

Outside this class, the chat-side Grade needs to call CareerProgress.c().Played with the chapter controller's sub-chapter id. Because the test setup reuses the process, it has to reset the instance singleton for each game. Tests should check that the first grade 1 clears sub-chapter 4701 and that its award dialog follows the score list. A separate test should confirm that stars keep the best grade, and that a repeat clear doesn't leave the award pending again.